When waiting for the async lock is cancelled or fails, the disposable created for the linked cancellation token is never disposed, because no Unlock object is returned to own it. Both the async and the synchronous lock paths should release it when the wait throws, so repeated cancellations leave nothing behind.

Both lock methods build a linked token and an `extraDisposable` that probably wraps the linked CancellationTokenSource. They wait on `_semaphore`, via `WaitAsync(linkedToken)` in one and `Wait(linkedToken)` in the other. Only after the wait succeeds do they pass `extraDisposable` into `new Unlock(this, extraDisposable)`, which presumably disposes it when the lock is released. If the wait throws, for example with OperationCanceledException on cancellation or timeout, or with ObjectDisposedException, nothing ever owns the disposable. The linked source then stays registered on its parent tokens.

I wrap each wait in a try/catch that disposes `extraDisposable` with a null check, since it may be absent, and then rethrows so callers still see the original exception. I prefer this to a try/finally with an ownership flag because the success path already hands ownership to Unlock, and catch-then-rethrow covers only the failure path. The semaphore was not acquired in that case, so it must not be released. Tests should cancel a pending wait on both the sync and async paths, check that the exception still propagates and the disposable is disposed, and check that a successful acquire does not dispose it early.